Importing employees from a staging table fails or misbehaves in three cases. If a staging row's Employee_ID is already in use in the database but missing from the in-memory employee table, the import tries to create a duplicate employee. If the source has no IDENTITY_NO column, the blacklist check throws. If ENROLL_NUMBER holds something that is not an integer, the conversion throws and aborts the row. Each case should be handled quietly: skip existing IDs, tolerate the missing column, and ignore bad enroll numbers.

Today a staging row counts as new only when `_employee.DataTable.Rows.Find` on its trimmed Employee_ID returns null. The in-memory table may not hold every employee that already exists, so an ID already in use elsewhere slips through and the import attempts a second record. I will also require `Hr_Employee_Infor.Check_Employee_ID(GARRERIAMain, id)` to be false. That way those rows get the same NO_CHANGE path as rows found in memory. The cheap in-memory Find goes first, so the database check only runs when the row is not found there. I should confirm that Check_Employee_ID returns true when the ID exists.

The blacklist lookup reads `drow["IDENTITY_NO"]` with no guard, yet the block right after it already tests `drow.Table.Columns.Contains("IDENTITY_NO")`. That shows the column is optional. I will put the same Contains test around the call and fall back to string.Empty, which the later code should treat as not blacklisted. I can't simply move the call inside the existing if, because tmpSTr is probably used after it.

For ENROLL_NUMBER, `Convert.ToInt32` throws on text such as blanks or letters. Switching to int.TryParse on the string value, and copying only when the parse works and the result is above zero, keeps the rule that otherwise a max enroll number is used. A decimal such as "5.0" will now fail to parse and be skipped, while Convert might have accepted it. That is acceptable.

Tests should cover four cases: an ID present in the database but absent from memory gives no new row; a source without IDENTITY_NO imports fine; a non-numeric enroll number is skipped; a positive one is copied.